In the branch that handles a neutral axis far outside the section (xcl[0] set to ±10000), the stress assignments qualify Rb_primo and Ra_star with an explicit "this." prefix, unlike the surrounding code. The wanted outcome is a consistent style with no change in results.

When N makes the section fully compressed or fully tensioned, this branch sets xcl[0] to 10000 or -10000. It then assigns sigmab_primo, sigmaa and sigmaa_primo from the instance members Rb_primo and Ra_star through "this.". For N > 0 that is Rb_primo, Ra_star and Ra_star; otherwise sigmab_primo is 0 and both steel stresses are Ra_star. The prefix adds nothing, because no local or parameter here appears to shadow those names. I am dropping it so the block reads like the rest of the method.

Before I do, I still need to check that no local named Rb_primo or Ra_star is in scope in the enclosing method. If one is, the unqualified names would bind to it and quietly change the results. Assuming none exists, behaviour stays the same. A regression test should pin sigmab_primo, sigmaa, sigmaa_primo and Ks[0] for one positive N and one non-positive N in this out-of-section case, and compare them against values taken before the edit.